The DataBinding sample's tests never check that a user can create a new appointment by typing into the grid's add row, which sits on top of the Appointments grid. Nothing guarantees that the new row reaches the data table with its defaults applied and also shows up as an appointment in the calendar. This end-to-end path should be covered.

The existing tests set grid state directly, for example by activating rows or changing an owner's visible cell. None of them drives the template add row the way a user does, so a break in the grid–DataSet–calendar binding for new rows would go unnoticed. I want a test that clicks into the Subject cell of TemplateAddRow through the protected OnMouseDown, at a point inside the cell's UI element rectangle. It then sets the text of the editor's TextBox, leaves edit mode, and moves the active row to Rows[0] so the pending add row is committed.

The assertions pin the outcome. The Appointments table grows from 200 to 201 rows. The new row has Subject "Dentist" and AllDayEvent false, which shows the default was applied rather than left null. Calendar.Appointments[200] carries the same subject. The DataSet comes from the form's private _scheduleData field through the Field helper. A companion test in the C# sample probably does the same from the keyboard.